The pitched tent and the room inside it still need a look. They should use the same flat, tinted material as the carried bundle: the game's own floor shader, with colour alone setting the tint and no wood relief. That way every part of the mod looks alike under the game's lighting.

Today `Make(Color)` in `BundleModel` clones the `wood_floor` material so the game's shader is kept. It swaps in a white texture and drops the normal map, so the colour alone sets the tint. It is private, so only the bundle can use it. The new tent walls, roof and opening, and the room's floor, walls and exit, need the same look. Copying the material setup into a second class would let the two drift apart, so I will widen `Make` to internal and call it from the new visual code. I keep it internal rather than public because nothing outside the plug-in needs it.

While I'm in the file, I'm renaming the local `BoxCollider` in the bundle builder from `collider` to `box`. The old name reads too much like Unity's own `collider` member. Its centre and size stay exactly as they are. A test should show that the tent and room pieces render with the plain tints and that the bundle's box is unchanged.